In the About/License dialog, the local holding the optional "Verified until" line is named `omitted`. That name says the opposite of what it usually holds and misleads anyone reading the licensed-card code. It should get a name that fits its contents, with the dialog's behaviour left the same.

In the licensed branch, the code reads `LicenseManager.EffectiveRevalidateByUtc`. If that value equals `DateTime.MaxValue`, the string stays empty. Otherwise it becomes a newline plus "Verified until" and the local date formatted yyyy-MM-dd. That string is appended to the seats label and key-tail text passed to `SetCard`. Calling it `omitted` suggests something left out, but it is usually the text that gets shown. I'll rename it `verifiedUntilLine` and update its single use in the `SetCard` call. Nothing else changes: same condition, same format, same concatenation, and the button text stays "Activate".

I'm making the same kind of rename in other files. In the service control loop, `now` becomes `state`. In the snapshot self-test, the `info` out-variable becomes `infoSavedMs`. A test needs to confirm that the card text is unchanged in both cases: with the `MaxValue` sentinel and with a real date.